The livestock report (Tierbestand) should print the housing form and, for animals with pasture days, the days and hours per day in the same default font and colour as the rest of the row. Today those calls pass explicit empty arguments, which is unreliable, so the rows do not print dependably.

Each animal row currently draws the Haltungsform name, and, when Weidetage is above zero, the values Weidetage, "Tage", Weidestunden and "h/Tag". These calls use drawString with the text, the x and y position, and then two trailing Nothing arguments. With several drawString overloads around (text/x/y/font/brush, text/x/y/Boolean/font, and others), two bare Nothing values leave overload resolution to guess. It probably binds to the font-and-brush form and hands over a null font and brush instead of the defaults. That is fragile, and more so now that the reports render through PDFsharp with a custom Calibri resolver.

I want the plain text/x/y call, so the helper chooses its own defaults. I'm leaving the Anzahl call as it is, since it passes True for right alignment on purpose. Weidetage and Weidestunden keep going in as numbers, as before. A test should print a row with Weidetage zero and one with Weidetage positive. It should check that the render completes and the text uses the standard font.